The DeepSea client namespace has moved from VDM.DeepSea to PELLANIA.DeepSea, but ConnectionSchema still refers to the old name in its imports and in its member-lookup helpers. The partial class no longer matches the library it depends on and probably fails to compile. It needs to point at the new namespace so schema loading and member lookups keep working.

ConnectionSchema is a partial class split across several files. Each part imports VDM.DeepSea. Some parts also name SeeQueryResults.MemberInfo by its fully qualified path. Here that is GetMemberInfo, which finds a member by caption, and GetMemberInfoByID, which finds one by id. Both take an array of VDM.DeepSea.SeeQueryResults.MemberInfo and return one element. Now that the DeepSea types live under PELLANIA.DeepSea, every reference to the old root stops resolving. The fully qualified signatures break as well, because the Imports line does nothing for them.

One option is a namespace alias that maps the old name onto the new one. That would hide the move and leave a misleading name behind. A plain rename in both places is clearer: the Imports line and the qualified parameter and return types of the two helpers. The other VDM imports, such as VDM.ConnectionManager and VDM.Reports, stay as they are, since only DeepSea has moved. The sibling part that imports DeepSea and DeepSea.SeeQueryResults needs the same rename. I still need to search the rest of the project for remaining "VDM.DeepSea" strings, including project-level imports. Nothing changes at runtime. A build that succeeds is the main check. A small test can then confirm that GetMemberInfo and GetMemberInfoByID still return the expected member, or nothing when none matches.